Two tests in the charge-account test class each spell out the same seven-line setup by hand before they reach what they check. One test is for the account balance screen, the other for the charge account statement screen. Each loads and shows the main ProcessRx window, opens the screen from the menu, finds it in the container panel, and puts the patient's name and billing id into its Patient box. The copies make the tests hard to read, and a change to how a screen is opened would have to be made twice. The tests should keep their current behaviour while stating only what differs between them.

Today both tests build a ProcessRx window inside a using block and then repeat the same sequence. They call ProcessRx_Load_Once and Show, then Click the menu handler. One uses tlstripMenuAccountBalance_Click and the other uses tlstripMenuChargeAccountStatement_Click. Each then takes the single control of the screen's type out of panel___Container and fetches the SearchCombo named txtPatienName. It writes the patient name into TextBox1.Text and the billing id, as a string, into Tag. Only four things differ between the two copies: the menu handler, the screen type (ChargeAccPayment or ChargeAccountStatement), the name, and the billing id. Everything after that is specific to each test. That covers clicking the generate-statement handler, whose name differs between the screens, and the assertions on dgvDisplayPrint and lblTotalBal.

I'll add a static generic helper next to the existing ones. It takes the window, the handler name, the patient name and the billing id, and it returns the screen typed as T, constrained to Control. It needs to be generic because the callers go on to use Field on the concrete screen, and OfType<T>().Single() keeps the check that exactly one such screen sits in the container. The caller still owns the window and disposes it, so the using block stays in each test. I won't fold the generate click or the grid read into the helper. The handler names differ, and the statement test also checks the total label, so pulling those in would only move the differences into more parameters.

The helper sets Tag directly rather than driving the search by keypress. I'm keeping that as the current tests do it, because the profile tests in another file take a different route. They type the name, pump DoEvents and invoke the private KeyPress handler with Enter. The two approaches aren't interchangeable, and switching these tests to the keypress path would change what they exercise. Both screens probably name the box txtPatienName. The current code already relies on that for both, so the shared field lookup holds. Only those two call sites in this file change.

No new test is needed, because the refactor must leave behaviour unchanged. The existing assertions still pin the outcome. The balance cell reads "6.25" on the account balance screen. The cell reads "5.50" on the statement screen, where the label also reads "Total Balance : 5.50". Both tests should pass exactly as they did before.